The table export and import code has several problems. Exported text values that contain quotes, tabs or line breaks are not quoted, so the output file cannot be read back correctly. The schema file that describes the export lists column names without quotes and uses SQL Server type names, which the text reader does not understand. The reader and connection used to read the source schema stay open during the bulk copy. A caller's progress callback also has no way to cancel a long-running copy. All four should be fixed so that exports round-trip and copies can be stopped.

When a value is exported, the code calls ToString, doubles any embedded double quotes and writes the result as is. Doubling quotes only means something inside a quoted field, and the value is never wrapped in quotes. So a field that contains a quote, tab, newline or carriage return breaks the row when it is read back. I will wrap the string in quotes only when it contains one of those characters, and the check runs after the quote doubling. Plain values keep the form they have today. Quoting every field would also work, but it would change the output for all existing exports.

The schema file writer builds lines in the form "Col{i}=name type Width n". It takes the type from DataTypeName, which gives SQL names such as int or nvarchar. The text driver expects Jet type names, and names with spaces need quotes. I will quote the column name and map the column's CLR DataType to a Jet name. bool maps to Bit, byte to Byte, short to Short, int to Long, float to Single, double to Double and DateTime to DateTime. Everything else becomes Memo, which is a safe catch-all for text. The comment example needs updating to match. Decimal and long fall to Memo. That is lossy but it still loads, and the mapping could probably be extended later.

In the bulk copy path, the reader is needed only for GetSchemaTable, and MapColumns consumes that schema. After MapColumns returns I can close the reader and the connection so they are not held open during the copy. I still need to check that nothing later in that method reads from them.

OnSqlRowsCopied currently throws away the TableRowsCopied object after the callback runs. I will keep a reference to it and copy its Abort value into e.Abort, so the caller can cancel the copy. This relies on TableRowsCopied exposing a settable Abort, which still needs a look. Tests should cover a value with an embedded quote and newline round-tripping through export and import, the schema line for an int column reading "Col0="id" Long Width 4", and a callback that sets Abort stopping the copy early.